In the CAN view, a message whose ID is set to be ignored still appears whenever its data matches a data filter entry. The data filter should only narrow what the ID rules already let through, never bring back a message they drop. The CAN screen also doesn't release its timers or the keypad it opens after use. Both should be fixed so filtering behaves as users expect and resources are freed.

In updateTimer_Tick the ID rules first decide `display` for each message. When options.canDataList has entries, the code then sets `display` to false and, on the first upper-cased entry found in dataString, sets it back to true. So a data match overwrites whatever the ID rules decided, and an ignored ID can reappear. I could skip the data check whenever `display` is already false. I'd rather keep the current loop and save the ID verdict in a local `idDisplay` before the reset, then assign `display = idDisplay` on a match. That makes "data match, but only among messages the ID rules kept" explicit, and a message with no match stays hidden either way. The test should ignore ID 456, send 456 and 789 with matching data, and confirm only the 789 line is added.

While I'm in this form, the two Timers are created without a container. I'll create `components` in InitializeComponent and pass it to both timers so they're owned by the form. I still need to check that the form's Dispose actually disposes `components`. The keypad opened with ShowDialog is not disposed once it returns, so I'll call Dispose right after it. The GPS form's timer and the options pads need the same treatment.